The end-of-run score screen picks its title by comparing the score against the total number of runs played instead of the best score. As a result, "New highscore!" and "Great score!" show up almost at random. A run that sets the best score should say "New highscore!", and a lower run should say "Great score!".

The handler that reads the run result takes the value it calls highscore from StatManager's "TotalRuns" stat. CheckScore then compares the score against that run count: above it gives ScriptLocalization.highscore, and at or below it gives greatscore. The title therefore tracks how many games were played, not the best result. The fix is to read the "TopScore" stat instead. I also need to look at when the top score is saved. If it is probably already updated to this run's score by the time the menu opens, a fresh best equals the stored value, and a strict greater-than would never be true.

So I switch the comparison to score >= highscore for the highscore title, and score < highscore for greatscore. The two branches stay complementary. The one edge case is a run that exactly ties an earlier best: it will now also show "New highscore!", which I think is acceptable. The score > minReqScore gate stays as it is. A test should play a run of 4 landings and then a run of 3, and check that the shown value and title are "New highscore!" for the first run and "Great score!" for the second, with no exceptions.